The catalog model class no longer builds against the current fee-table and memento types, and some of its fee lookups return the wrong kind of object. Code that asks a catalog for the items of a fee table of a given type (Mbfy, for example) gets the table rather than its item list. Resetting calculation flags, collecting undo mementos, initialising fee-item usage and creating a new child catalog through NewItem<T> all rely on members that do not exist. Calculation, fee summary (FyHz) and undo need to work again, with unchanged behaviour for callers.

Right now the class calls several members that the surrounding types no longer have. The flag reset calls SetValueWhenCalced(false) on every item. The memento collector ends with mementos.StartGroup(). Fee-item initialisation calls ForEachFyItems straight on the FyTables collection. The Qyglf code gathering calls decData.ForEachItems, and the refresh path calls hls.ForEachItems. NewItem<T> forwards to NewGcCatalog<T>(0), which is not defined in this class. Each of these needs to move to what the types really offer: set Calced directly, wrap the list in a new MementoGroup, loop over each table and call its ForEachFyItems, and use ForEach on hls, which is probably a plain list.

The more serious problem is in the lookups. GetFyItems(FyTableType) and the ItemFy branch of GetFyItems(FyListType) are declared to return a FyList, but they return the FyTable found by FirstOrDefault. The list callers want lives in the table's FyItems, so both should return FirstOrDefault(...)?.FyItems. The null-conditional keeps the current contract that a missing table gives null instead of throwing. The other branches, such as ItemHl and MbfyHl, still return tables. I am not changing them here, but whether they also need FyItems still needs a look.

That fix breaks FyHz(FyTableType, bool). It currently runs the GetFyItems result through "as FyTable", which only worked because the table itself came back. Once GetFyItems returns the item list, that cast would always give null and the summary would quietly do nothing. So FyHz should find the table by FyType in FyTables directly and pass it to the table overload. A missing table still ends up as null and still does nothing, which matches the existing comment's intent.

For NewItem<T> I want a small private static generic helper. It creates T with Activator.CreateInstance<T>() and calls SetIdByBaseIndex(baseIndex) so the Ident follows from the given base index. T is already constrained to GcCatalog, so it needs no extra constraint beyond what NewItem declares, as long as GcCatalog types have a parameterless constructor, which I should confirm. The Qyglf code collection still uses First instead of FirstOrDefault. That means a catalog without a Mbfy table still throws, and the comment there already says a Mbfy table is required, so I leave that alone.

Tests should cover these points:
- GetFyItems(FyTableType.Mbfy) returns the Mbfy table's FyItems, and returns null when no such table exists.
- FyHz for an existing type actually sums that table, and for a missing type it does nothing and does not throw.
- The memento collector returns a group that holds exactly the items that were Calced, and undoing it restores their flags.
- The flag reset clears Calced on nested items, and on child catalogs only when isEachXmItems is true.
- Fee-item initialisation visits items in every table.
- NewItem<T>() gives an instance of T whose Ident comes from base index 0.